On the non-PO invoice edit screen, the auxiliary code fields report wrong validation errors. As soon as any one required auxiliary code (entity vessel, department, employee, project, group, seasonal, or aux 7, 8 or 9) is found empty, every auxiliary field shows its "required" error, including fields that are already filled or not required at all. Filling the empty code does not clear the others. Each auxiliary field should show its error only when that field is itself required and empty, so users can see which codes they still need to enter.

The auxiliary rules are registered with AddPropertyValidation, one per field: IndVessel, IndAuxGen1, IndAuxgen2, IndAuxgen3, IndAuxVessel, IndSeasonal, IndNationality, IndRank and AuoShortCode. Each rule ORs its own condition into IsAuxMandatoryDetailsMissing. That condition is the matching IsAuxiliary…Required flag on _auxiliaryLookups combined with string.IsNullOrEmpty on the field. The rule then returns the GetValidationError text for its Auxiliary enumeration value whenever IsAuxMandatoryDetailsMissing is true. The comment above the rules already says so: the flag only moves from false to true and is never reset.

That shared return condition is the cause. The flag is written by all nine rules, so one empty required code turns it true, and every rule evaluated after that returns its error. A field that is not required, or one the user has filled, is still flagged. Because nothing sets the flag back to false, even filling the original empty code leaves all nine errors in place. Each rule's own check is right. It just is not what decides the return value.

My fix is to make each rule return its error on its own condition: the same required-and-empty test it already ORs into the flag. For example, IndVessel returns the EntityVessel error only when IsAuxiliaryEntityVesselRequired is true and IndVessel is null or empty, and returns null otherwise. I am leaving the flag assignment in every rule as it is. Other code probably reads IsAuxMandatoryDetailsMissing, perhaps to block saving or show a summary, and I have not checked those consumers yet. Changing how or when the flag is set is a separate question from which field shows which error.

I considered resetting the flag instead. The rules are evaluated one property at a time, and there is no single place where a validation pass begins. If one rule cleared the flag, it would hide what the others had set, and the result would depend on evaluation order. Making each rule's result depend only on its own field avoids any order dependence. The comment also needs updating, so that it still says the flag only accumulates but states that each rule reports only its own empty required code.

On edge cases: string.IsNullOrEmpty treats null and "" as missing, but not whitespace. That behaviour is the same as before, and I am not widening it. When a code is not required, its rule now always returns null, whatever the state of the other fields. The enumeration values each rule passes do not change, including the ones whose names do not match their field, such as IndSeasonal with Expense and IndAuxVessel with Group.

A test should mark at least two auxiliary codes as required, fill one and leave the other empty. It should then assert that the filled field's rule returns null and the empty field's rule returns its specific error. A second case should fill the remaining code and check that both rules return null. A third should confirm that a field that is not required never reports an error. The test can also record that IsAuxMandatoryDetailsMissing stays true after the first empty hit, since that behaviour is unchanged and its consumers still need a look.